When the storage plugin update fails, the command can stay stuck "in progress" forever. A download failure, a certificate rejection or an installer that will not start should instead mark the command as failed, with the error reason reported to the cloud.

Today the handler for UpdateStoragePluginServiceMessage calls SetInProgress on the commands service channel. It then downloads the installer, validates the exe certificate and starts the installer, and finally calls SetCompleted. If any of those three steps throws, the exception leaves the handler. Neither SetCompleted nor any failure notice is sent, so the cloud side probably sees the command hanging in progress. What happens to the escaping exception further up is unclear and still needs a look.

I'll wrap the three steps in a try/catch. On any exception I call SetFailed with the command id and the exception message, then return so SetCompleted is not reached. Catching the general Exception is deliberate, since every step can fail in different ways and all of them mean the command failed. Catching inside each helper would spread the reporting across three places. Tests should check that a throwing download, validation or start each produce SetFailed with the message and no SetCompleted, and that the success path still ends in SetCompleted.